Some of the main window's view model code is noisier than it needs to be. It has single-use local variables, and a comment on deck deletion that probably misdescribes how the deck reload behaves. The code should be simpler to read and its comments accurate, with behaviour unchanged.

The method that opens the selected hosted product's details copies SelectedHostedProduct.Id into a local and uses it once. The early return just above already guards that path, so passing the id straight to NavigateToProductDetails changes nothing.

The deck deletion handler is the more interesting case. It declares a Guid? set to null, with a comment saying a null id reloads the decks without keeping any deck expanded or selected. It then passes that local to LoadDecksFromStore. That method gathers the ids of decks that are currently expanded and keeps them expanded. Its forceExpandedDeckId only adds one extra deck to that set. So the comment is probably wrong about expansion. I want to drop both the local and the comment and call LoadDecksFromStore with no argument. First I need to confirm that forceExpandedDeckId is optional and defaults to null, because otherwise the no-argument call will not compile.

After the reload, selection still falls to Decks.FirstOrDefault(). The undo entry for a removed scene reference is untouched. A test should check three things after deleting a deck or a scene reference. Decks that were already expanded stay expanded. The first deck ends up selected. Only scene-reference removals push an undo entry.